When a Revit family is created successfully, the progress form shown on a separate thread does not reliably close. Closing it from the Revit thread is a cross-thread call, and it can also happen before the form exists. The form should close cleanly every time before its thread is torn down.

Right now the progress form is built and run in its own modal loop on progressBarThread. Once creation succeeds, the Revit thread calls progressBar?.Close() directly and then aborts the thread. That fails in two ways. Close is a WinForms call made from a thread that does not own the form's handle, which is not allowed. And if creation finishes fast, progressBar may still be null or have no handle yet. In that case the null check skips the close, or the close does nothing useful, and the window only goes away when the thread is aborted.

I'll have the Revit thread wait, polling with a short sleep, until the form exists and IsHandleCreated is true. Then it marshals Close onto the form's own thread with Invoke, and only after that aborts the thread. Invoke needs a handle, so the wait is required. The loop also stops if the thread dies, so it cannot spin forever, and Invoke runs only while the thread is still alive. A test should check that fast completion closes the form and does not hang.